The extension method that turns an `UpdateDesiredResourceResponseResultEnum` into an `UpdateDesiredResourceResponseResult` is more verbose than it needs to be. Each case assigns to a temporary variable, breaks, and the result is returned after the switch. That makes a plain one-to-one mapping harder to read and easier to get wrong when new enum members are added. I'd like the method tidied so each case plainly shows what it returns. Behaviour must not change: every named value keeps producing a result carrying its own name, and values outside the declared members still throw.

Today `ToKubernetesManifestAppliedResponseResult` declares an uninitialised `responseResult` local and switches on the enum. Each of the seven named cases (Unknown, Disabled, InvalidManifest, ResourceUpdated, ResourceUpdatedAndSentToKubernetesMonitor, NoConnectionToKubernetesMonitor, RunbooksNotSupported) assigns a new `UpdateDesiredResourceResponseResult` built from `nameof` of that member, then breaks. The default case throws `ArgumentOutOfRangeException` with `nameof(result)` and the value, and the local is returned after the switch. Nothing is wrong with the output. The problem is only noise: the assign-then-break pattern hides that each case is a direct mapping, and a future case that assigns but forgets the break won't compile, so the extra ceremony buys nothing.

My plan is to have each case return its new result directly, drop the local and drop the trailing return. The compiler still insists that every path returns or throws, and the default throw covers the rest, so removing the final return is fine. I considered a switch expression, which would be shorter still. I'm keeping the statement form because it keeps the existing comment about cast integers sitting right above the default branch, and it keeps the change easy to review. I also rejected building the string from `result.ToString()` for all cases. Undefined values would then turn into numeric strings instead of throwing, and the wire names would no longer be spelled out per member.

The edge cases to preserve are the ones the default branch handles: an integer cast to the enum that matches no declared member must still throw `ArgumentOutOfRangeException`, with the parameter name `result` and the offending value attached. Each named member must still map to a string equal to its own member name, since `nameof` is unchanged for every case. No other code should need to change, because the signature and return values stay the same. Callers of the extension method are worth a quick look, but they shouldn't notice anything.

A test should pin down the behaviour that makes this refactor safe. For every declared member of `UpdateDesiredResourceResponseResultEnum`, the method should return a result whose value equals that member's name. Driving this from the enum's defined values would also catch a newly added member that nobody maps, because it would hit the throw. A second test should cast an out-of-range integer to the enum and assert that `ArgumentOutOfRangeException` is thrown with `ParamName` equal to "result".